When Android recreates the customer network info screen, for example after rotation or after the app is restored in the background, the app crashes or loses the account number and customer record. The screen should survive recreation and show the same customer's data.

Right now CustomerInfoNetworkFragment can only be built through its constructor that takes the account string and a ModelCustomer, and it keeps both only in plain fields. When the system recreates a fragment it uses a no-argument constructor and restores the fragment's arguments bundle. That constructor is missing, so recreation can fail. Even with one, passVal and itemDataPass would come back empty, and the port section and request read itemDataPass's fields directly. I'll add an empty constructor. The existing constructor will keep setting the fields, so current callers are unaffected, and will also write both values into Arguments.

ModelCustomer probably isn't Parcelable, so I'll store it as a JSON string with JsonConvert. OnCreate will read passVal back from Arguments, keeping the current value if it's absent. It will deserialize itemDataPass only when the field is null, so the normal path reuses the live object. The other customer-info, product, order and fault fragments need the same treatment. A test should recreate the fragment, with "don't keep activities" or a rotation, and check that the account number and port fields match the originals.